The withholding form reads typed amounts through several differently named helpers that all turn the text into a plain numeric string. The validation and save routine uses one name, the totals recalculation another, and the taxable-compensation recalculation a third. The second and third "somme non soggette" boxes are also referenced under names that no longer match the form. Every amount on the form should be read through one shared conversion, and the second and third exempt-sum boxes should be referenced by their current names. Amounts that are checked, recalculated and saved must then agree.

In the validation and save routine, every amount on the form goes through LeggiImportoImmesso. SommaBuoni, SommaBuoni_2, SommaBuoni_22, SommaBuoni_23 and Importolordo are read with Val on that helper's output. The comment gives the check: the exempt sums are subtracted from the gross amount, the result is rounded to 2 decimals, and it is compared with the entered compensation. Then ExtRitAcconto, ExtRitImposta and the two contribution fields are read. If BatchRunner.ProcessSecondaryBatch2 returns True, each amount is written with sx_Replace at length 1024 through ToDefaultBytes(LeggiImportoImmesso(... .Text.Trim)). The same form recalculates totals through Formatting.AmountFormatter.ToNumericText, and recalculates the taxable compensation through AmountFormatter.str_DBHelper.

That gives three names for one job, and the form can drift. If the helpers parse slightly differently, the compensation shown in txtCompensoSoggRit can disagree with the value the save check computes, and the user sees the prompt for no visible reason. The second and third exempt-sum boxes are also referenced here as txtSommeNonSogg_2 and txtSommeNonSogg_3, while the recalculation code uses _txtSommeNonSoggSecond and _txtSommeNonSoggThird. I'm moving every caller in this routine to the shared DecodeAmountText and to the current control names. The other routines on the form get the same rename, so the form has one conversion path.

I could leave LeggiImportoImmesso here as a thin wrapper around the new helper. That keeps the duplicate naming problem alive, though, and the next reader still has to check whether the two really match. Calling DecodeAmountText directly at each site keeps the routine uniform. In this file I call it unqualified, while the recalculation code qualifies it through Formatting.AmountFormatter or AmountFormatter. I still need to confirm that the unqualified call resolves to the same method through an import, and not to some local helper with the same name.

The logic itself stays the same. The subtraction, rounding and comparison in the prompt check don't change. ExtRitAcconto is still assigned twice, once before the ExemptAmount comparison and again after it, and that check is still skipped when ExemptAmount is zero. The field written from GetString2(463184) still gets the fixed GetString2(1580) value, and the two numeric fields are still reset to 0. The txtCodiceP6 fields are still written with plain Trim and no amount decoding. The one thing I must verify is that DecodeAmountText returns exactly what LeggiImportoImmesso returned for the inputs users type: an Italian comma decimal, thousands separators, surrounding spaces and empty text. Val reads only a period as the decimal separator and stops at the first character it can't parse, so a comma left in the output would silently truncate the amount. Empty text must still produce something that Val reads as 0 and that saves acceptably.

Other places need work at the same time. Any remaining reference to txtSommeNonSogg_2 or txtSommeNonSogg_3 in the designer or event handlers has to use the new field names, or the form won't compile. If nothing else calls LeggiImportoImmesso, ToNumericText or str_DBHelper, they can go. The percipient loading call elsewhere on the form also moves to LoadPercipienti.

A test should fill the form with comma-decimal amounts and run the save check. It should confirm the comment's example: gross 1000.00 with exempt sums 100.00, 50.00 and 0 gives 850.00, so an entered 800.00 triggers the prompt and 850.00 does not. It should also confirm that the strings written for every amount field, including the second and third exempt sums, match what the recalculation routines display. Empty fields should be covered too.